Mission rewards can be claimed more than once. Each call to GetReward on a completed mission pays out again, even after the reward has been taken. The counters meant to report completed-but-unclaimed missions count the ones already claimed instead. This matters because players can farm rewards repeatedly and the "unclaimed" indicators show the wrong missions.

Right now GetReward checks only that the info exists and that isCompleted is true. It then sets missionRecord.isObtained to true and pays out. Nothing ever reads isObtained before paying, so a second call pays again. I'll add !info.missionRecord.isObtained to that guard, so a completed mission pays exactly once. After that, repeat calls probably fall through to whatever the method returns when there is no reward, which I should confirm. I'll also rewrite the doc comment, since it currently describes the repeat-payment behaviour.

The three counting loops increment completedAndNoClamed when isObtained is true. That is the opposite of what the name says, and an existing comment admits it. I'll flip all three conditions to count missions that are completed and not yet obtained. Callers of these counts, such as badges or notifications, probably relied on the inverted value and need a look. Tests should check three things: a first GetReward pays, a second pays nothing, and the unclaimed count drops after a claim.